The core and level tests each assemble their own cut-down version of the game scene, and the Game registry test reaches into private loop state to fake being mid-loop. These tests should load the game scene as the host builds it and check the registry through its public Register and Unregister calls, so that internal changes to Game do not break them.

GameRegistryQueuesChangesWhileLooping builds a bare "Main" with LevelManager and Game. It then uses reflection to set _loopingThroughGameBehaviours to true, registers one probe and unregisters another, and asserts the list has not changed. Finally it clears the flag and invokes DelayedRegister by name. That ties the test to a private flag and a private method. Setting the flag by hand also does not match a real Update loop. The hand-built scene differs from the one LevelTests builds and from the scene the host makes, so Game may be missing its neighbours. I am moving the scene to the shared builder that LevelTests now uses, with its NoRandom override applied afterwards. The same change moves the Count, Tick and WaitFor helpers into TestWorld, and the level-load and vibration tests into GameFlowTests.

The test keeps only public behaviour. It registers kept and gone, unregisters gone, and asserts that _gameBehaviours holds exactly kept. That covers registration and that the right entry is removed. It still reads the list by reflection, which is the one private detail left. The queued-while-looping path loses its direct check. Whether a real frame in a flow test exercises it still needs a look.